The class that adds linker settings to a toolchain no longer builds against the shared logging code. The informational messages it writes, such as "Value already present cannot add …" and the invalid property-name notice, use a message category name that the logger no longer knows. Its constructor also fails to compile because it hands a dynamic value to the base constructor. The class should compile again and keep writing the same messages at informational level.

The constructor receives `toolchainOption` as `dynamic` and passes it straight to `base(...)`. C# cannot dispatch a constructor initializer dynamically, so the compiler rejects this call. Casting the argument to `object` makes the call statically bound and keeps the rest of the constructor unchanged: `_toolchainOption` still stores the dynamic value, and later member access such as `CommonOptions` stays late-bound. I still need to check that the base constructor accepts an `object` or `dynamic` parameter, because a narrower parameter type would reject the cast. The other choice, casting to a concrete options type, would tie the class to one type and break the dynamic handling it depends on.

The logging calls use `MessageCategory.Information`. The shared loggers now use `Info` for informational messages, alongside `Warning`, `Error` and `Debug`. So each of the three calls in this file moves to `Info`. Their message text stays exactly the same. Other callers that still use the old category names probably need the same update.

A test should construct the class from a toolchain option. It should then add a value that is already in the list and check that the "already present" message is logged as informational and that the list does not change.